When a periodic process (such as a backup) fails a few times and then succeeds, the failure count is not reset. A later isolated failure then adds to the old failures and can raise the warning too early. A successful run should start the count over from zero.

Today `Concluir` logs the result. On error it raises the warning via `Servicos.OnAvisar`. Otherwise it only calls `Servicos.OnLimpar`, which removes the warnings of that type. The attempt counter kept per `Avisos` value is left as it was. So failures that are separated by a successful run still add up, and the "N attempts before warning" threshold fires on failures that are not consecutive. The fix is to zero the counter in the success branch with `Servicos.OnSetTentativa(aviso, 0, 0)`, right before clearing, and only when `UsarAvisos` is on, as the other calls are. I'm putting it in `Concluir` because every pass ends there, so each process does not have to reset the counter itself. I'm also updating the doc comment.

The backup test should cover this sequence: fail once, succeed, then fail again. There should be no alert yet, and the alert should appear only after the next failure in a row. Also worth a look is whether the FTP backup test needs the settings saved and reloaded, so the tentativa limit really takes effect.